In the pause popup, two boolean locals are both called `superGen`, and the name says nothing about what they hold: one is whether the current level has been completed, the other whether the tutorial is passed. Rename them so the restart logic reads clearly without changing any behaviour.

Right now the restart path sets `superGen` to whether `GetLevelStat(GameData.CurrentLevelId)` is non-null. When it is false, it prepares a confirm view with the "ConfirmRestartText" prompt. That check only runs when the player does not have unlimited lives. Further down, a second `superGen` holds `IsTutorialPassed`, and when it is false, `m_RestartBtn` goes on the input manager's disabled list. Giving the same unclear name to two unrelated conditions makes each branch hard to read. It could also lead someone to think the two values are related.

I'll rename each local after what it stores: `isCompleted` for the level-stat check and `isTutorialPassed` for the tutorial flag. I'm keeping them as locals rather than inlining the expressions, so the negated conditions stay readable. Both are method-local, so nothing outside this file is affected. Behaviour has to stay identical, with every comparison and negation unchanged. Existing tests, if there are any, should pass as they are.